The scrolling prompt dialog box script spells out `this.` on every field and `base.` on every inherited MonoBehaviour member: `GetComponent`, `transform`, `StartCoroutine`. That makes short lines long and hard to scan, and it does not match how the team wants its Unity scripts written. The same cleanup is going through other components at the same time. Please tidy this script to use plain member access throughout. The two panels must keep wrapping and moving up on the same timer exactly as they do now. This is a readability pass only.

Today `Start` caches the BoxCollider and the first two child transforms, then starts the `Move` coroutine. `Move` loops forever. Every 10 seconds it tweens both children up by 2.919 over 0.5 seconds with DOLocalMoveY. `Update` watches each child's local y. Once a child goes above 6 or below -6, it mirrors that child's y around the other child's y, using twice the other's y minus its own. That keeps the two panels leapfrogging. All of this logic is right. The only trouble is noise: every access goes through `this.` or `base.`, and the wrap expressions in `Update` are long enough to hide which child is read and which is written.

My plan is to drop the qualifiers and leave everything else as it is. The class has no locals or parameters that shadow `box`, `child_1` or `child_2`. It also does not override or hide `transform`, `GetComponent` or `StartCoroutine`, so unqualified names resolve to the same members and the compiled behaviour does not change. I am not renaming the fields, pulling the 6 and 2.919 into constants, or rewriting the wrap check. Any of those would mix real edits into a pass meant to be mechanical, and would make reviewers check the math again. The same style edit is being made in sibling scripts such as Cabinet, Tissue and UIChange, so this file should end up consistent with them.

The one thing to confirm is that none of the expressions change. This matters most in the two wrap assignments, where it would be easy to swap `child_1` and `child_2` by mistake. The `false` snapping argument on each tween call must stay too. No test harness probably exists for this script. A manual check should confirm the panels rise every 10 seconds and wrap at the ±6 boundaries exactly as before.